The JSON parser mishandles several ordinary inputs. An empty object "{}" comes back as null instead of an empty dictionary, and an empty array "[]" comes back as null instead of an empty list. A value starting with 'f' is always treated as a JavaScript function, so things like false are misread. In the script dialect, functions with no parameters such as "function()" throw "Unknown error.", and function bodies with more than one nested block, or with nested braces, are mangled. Callers need empty containers, false values and realistic function sources to parse correctly.

Right now ParseObject starts with a null result and only creates a dictionary once it sees a member, so "{}" returns null. The array path does the same thing: its ']' case just breaks and leaves the result null. Both should return empty containers. So I'll create the dictionary up front and set an empty List<object> in the ']' case. Callers that check for null on empty input will probably need a look. The 'f' case catches anything that starts with 'f'. I'll check that the remaining text actually starts with "function", using an ordinal comparison, and otherwise jump to the default branch. That way false goes down the normal value path, and the dialect and noJavaScriptFunctions checks only apply to real functions.

In the parameter reader, the "Unknown error." throw fires whenever the builder ends with "(" after ReadUntilEither('(', ')'). Probably the builder already ends in "(" when the parameter list is empty, so "function()" throws too. What I actually want to reject is hitting a nested '(' first. So I'll also require IsNext('(') before throwing.

ParseFunctionBody handles at most one nested block. It also accepts and appends '{' itself before recursing, and the recursive call appends it again, so the output brace is doubled. After that it relies on ReadUntil('}', true, false) to finish. I'll loop while IsNext('{'), let the recursive call consume its own brace, then read up to the next '{' or '}' after each block, and close with Accept('}').

Tests should cover "{}", "[]", an array holding false, and "function(){}". They should also cover bodies with two sibling blocks and with deeper nesting, checking that the returned source text has balanced braces and that parameter whitespace is still stripped.